The Matriarch's side trigger, which punishes the hero with the highest HP when a fowl is destroyed, currently fires even when the fowl survives, for example when its destruction is prevented or redirected. It should fire only when the fowl card actually gets destroyed.

The side trigger on TheMatriarch listens for DestroyCardAction after the fact. Its criteria only check that d.CardToDestroy.Card.IsFowl. That means any attempt to destroy a fowl counts, including attempts that get cancelled or prevented, or where the card is moved somewhere else instead. In those cases the card text ("When a fowl is destroyed") is not met, yet the hero with the highest HP still has to destroy an ongoing or equipment card or take {H - 2} psychic damage.

The fix is to also require d.WasCardDestroyed in the criteria. The timing is already After, so that flag should be settled when the trigger is evaluated. I keep the response and trigger type as they are. A test should try to destroy a fowl while some effect stops the destruction, and assert that no hero is punished. It should also confirm that a normal fowl destruction still triggers.